When fewer than three missions are still available, some active mission slots stay empty, and restarting the game then throws. Listing all missions also picks up those empty slots. Restarting and listing should both work when slots are empty, so players near the end of the mission set can keep playing.

`_activeMissions` is a fixed-length array. A slot stays null when there are not enough available missions to fill it. `Reset` loops over every slot and calls `Reset()` on each one without checking for null, so it throws as soon as one slot is empty. The comment above that loop already says so. The method that builds the full mission list has the same gap: it adds every active slot, nulls included, into a list that is sorted next. The sort comparison probably reads mission fields, so a null in the list would probably fail there or show up as a phantom entry. I'll add a null check in both loops and leave the array fixed-size. Packing missions to the front or shrinking the array would probably touch code that indexes `_activeMissions` by slot, so I'd rather not.

The test unlocks every mission, marks all except one as accomplished, and holds one mission back from the setup. Then it checks four things: slot 0 holds the remaining mission, slot 1 is null, the full mission list has the expected count, and a restart through the game controller neither throws nor ends the game and leaves the mission in slot 0 active.